In an online game, every player's device shuffles the tile pile on its own, so each device can deal a different order of tiles and the players' views of the game drift apart. Every device joining or resuming the same online game should deal the identical pile.

Right now SetTypeTileLeft shuffles with a System.Random seeded from m_RandomSeed when that is non-zero. Otherwise it uses an unseeded Random. Online games normally have no fixed seed, so every device, and every resume on the same device, gets its own shuffle. Moves are exchanged, but the tile order never is. The game needs a seed that all participants already share. The game_id in the current game details held by the DowManager's Persistence is the obvious one, so I hash it.

An explicit m_RandomSeed should still win, so tests and debugging stay reproducible. Offline games should keep their unseeded shuffle. So I only derive the seed from the id when m_RandomSeed is zero and GameInfo.IsOnline is true.

A few edge cases remain. If the hash is ever exactly zero, the code falls back to an unseeded Random. That is unlikely but possible. I also need to check that string GetHashCode gives the same value on every runtime and platform the players use, because a per-process randomized hash would defeat the point.

The test should resume the same online game twice and assert that GetTilesLeftIds returns the same list both times.